When the server check of a player's answer fails with an exception in the asymmetric game flow, the error escapes and breaks answer handling. It should instead be logged and the answer treated as wrong, as the code comment promises. The controller's initialization also skips its base class setup.

Today the answer-handling path assigns `success` straight from `dataController.TryCheckSuccess(...)`. The comment above it says a failed server check leaves the result false and the answer is treated as wrong. An `ApplicationException` from that call skips all of that and propagates out, so the answer never reaches the wrong-answer branch. I'll wrap only that call, catch `ApplicationException`, and log a warning with `CoreLogger.LogWarning`. `success` then keeps its earlier value. It should already be false at that point, but I need to confirm its initial value so the catch really falls through as a wrong answer. I'm deliberately not catching `Exception`, because genuine programming errors should stay visible. This matches how the bulk answer post is being guarded elsewhere.

Separately, `Initialize` overrides the base method without calling `base.Initialize()`. Whatever the base class sets up never runs here. I'll call it right after the log line and before the controllers are fetched.

Tests should check that a throwing `TryCheckSuccess` yields the wrong-answer outcome plus a warning rather than a crash. They should also check that base initialization runs.